The ActivityType enums use SCREAMING_SNAKE_CASE member names such as FILL_LEVEL and CLEANING_DRINKING_SYSTEM. This clashes with the usual C# PascalCase convention and with the rest of the codebase. The members should be renamed to PascalCase so the code reads consistently and analyzers stop flagging it. Nothing users see should change: every activity value and its label must stay as it is today.

This property class builds an Enums dictionary that maps six silo activity types to localized labels from SiloMngtPropertyStrings: fill level, feed delivery, unload, cleaning, maintenance and disinfection. The keys are cast from ActivityType members that are named in upper snake case. The location log property class does the same with five values from MainPropertyStrings. Those members are being renamed to PascalCase, so FILL_LEVEL becomes FillLevel, EMERGENCY_POWER_SUPPLY_TEST becomes EmergencyPowerSupplyTest, and so on. Any code that still uses the old names will stop compiling. I only need to update the references, and the label strings stay exactly as they are.

Because the map is keyed on the int cast, what matters for stored data is that the renamed members keep their numeric values. Integer lookups against persisted logs then return the same labels, and unmapped ints still have no entry. I should check that the enum declarations set explicit values, or at least keep their order. The thing to watch is serialization by name: JSON or database converters that write enum names as strings would break silently. A test should assert that each dictionary key equals the old integer and maps to the same string, and should run a round-trip on any name-based serialization.